The file-transfer link misbehaves in several ways. A peer can keep asking for the parent directory and leave the shared working folder. After a file is closed, a later request for the first file in the listing is treated as if that file were still open. Progress figures go wrong for large files, and sending an empty file crashes. Each of these should just work.

In the change-directory handler, ParentDir moves to `_CurrentDirectory.Parent` whenever one exists, so nothing holds the peer under `DirManager.Instance.WorkingDir`. I want the working directory to be the top. So I only step up while the current directory lies inside it, using IsInsideDirectory on the full name with trailing separators trimmed, so that "dir" and "dir/" compare the same. For the working directory itself to block the step, the containment test has to be strict, which I still need to confirm. When the stream is closed, `_FileIdx` is reset to 0. But 0 is a real index, so asking again for the first file can look like the stream is already open. A sentinel of `uint.MaxValue` can't match any real entry.

Both progress calculations multiply a uint byte count by 100. That wraps once a file is past roughly 4 GB / 100, which is about 42 MB. I widen the product to long before multiplying. The get-file path also divides by `_FileInfo.Length`, which throws on an empty file, so I clamp the divisor to at least 1. The put-file path divides by `fileSize`, and that loop probably doesn't run for a zero size, but I'll check. Tests should cover: ParentDir stops at the working directory but still works below it; a file above 42 MB gives progress between 0 and 100; a zero-length file transfers without an exception; and index 0 can be fetched again after a close.